The C# compile helper in the user-escape code keeps its CodeDomProvider in a variable called `foo`. The name gives no hint of what it holds. That makes the method harder to read and review. I'd like it renamed to something meaningful, with no change in behaviour.

Right now the method creates a provider with CodeDomProvider.CreateProvider("CSharp") and stores it in a local named `foo`. It builds a CompilerParameters object, adds the referenced assemblies, and then calls foo.CompileAssemblyFromSource with the parameters and a one-element array holding fullSource. The code works. The only problem is readability: a placeholder name in the middle of a compile path makes readers stop and check what it is. The comment above it already says the provider is created per call, so `provider` is the obvious name and matches that wording.

This is part of a wider cleanup that replaces vague locals like `d1`, `x`, `pl` and `bucket2` across the runtime. I'm only renaming here, not restructuring, caching the provider or changing any compiler options. Both uses of the variable are inside this one method, so nothing outside it needs to change. Existing compilation tests should pass unchanged. Nothing new needs to be tested beyond confirming the build still succeeds.